The QueryFilterCriterion enum carries the duplicate names Equal and NotEqual, which alias Equals and DoesNotEqual only so the admin screens and the metadata integration can refer to them. The enum should expose one name per criterion, and every caller should use the canonical names so that nothing depends on the aliases.

Right now the project-scoped query in this admin screen restricts rows to the current project by adding a QueryFilter on guidId with QueryFilterCriterion.Equal and the quoted project guid. Equal is only an alias (Equal = Equals) declared in the enum for the admin screens. I'm dropping those alias members, NotEqual = DoesNotEqual included, so that each value has a single name. Any reference to Equal or NotEqual then stops compiling. Because of that I have to switch every use to Equals or DoesNotEqual, here and in the other admin screen's entity-type criteria array and the metadata integration filter.

Since the aliases held the same underlying values, the filter behaviour doesn't change. It's the same criterion with the same quoted guid. I'll grep the solution for any remaining Equal or NotEqual uses, including serialized or string-based lookups like enum-name parsing, which the compiler won't catch. A test should check that the project filter still yields an equality match on the guid.